Every call that shows a snackbar message on the map pages wraps its duration in a round-and-convert dance on a double literal, such as converting the rounded value of 3d to an int, even though the durations are fixed whole numbers. This obscures what the code means, clutters every error and status branch, and invites copy-paste of the same noise into new code. The snackbar durations should read as plain integers, with each message keeping exactly the duration it has today, across this page and the other page that uses the same pattern.

On this page every call to Plugin.XSnack.CrossXSnack.Current.ShowMessage passes its duration as Convert.ToInt32(Math.Round(Nd)), where N is 2, 3 or 4. The boundary lookup shows "NoBoundaryFound" with 3 on a failed response and again in the else branch when no region comes back, and "BoundaryFound" with 2 when Coordinates is filled from Borda_Mapa_Data. Each of the map-loading handlers shows "MapNotFound" with 4 before writing "Error" to the console and returning. The subtitle toggle on gridLegenda shows "PathSubtittleOn" or "PathSubtittleOff" with 3.

There is no real cause beyond the wrapper being needless. Math.Round on a whole-number double literal returns the same value, and Convert.ToInt32 of that value is the same integer. The whole expression is a compile-time-obvious constant dressed up as a runtime calculation. Reading it, I first wonder whether a fractional duration was ever meant, and it wasn't, because every literal is whole.

The plan is to pass the integer literal directly: 2, 3 or 4, matching what each call computes now. One could pull the durations into named constants or a small helper for showing snackbars, and with the same "MapNotFound"/4 pairing repeated across many handlers that has some appeal. I'm not doing that here. The aim is to remove noise without changing behavior or adding structure, and plain literals keep each call readable at a glance. A shared helper can come later if someone wants to revisit the error handling as a whole.

Edge cases are minimal but worth checking. The values have to stay exactly as they are per message, because the page uses different durations on purpose: 2 for success, 3 for the boundary miss and legend toggles, 4 for map failures. I also check that ShowMessage accepts an int for this argument. It must, since Convert.ToInt32 already yields one, so overload resolution does not change. Once the wrappers are gone, Math and Convert may no longer be used anywhere in the file. Since both live in System, any using directive probably stays needed for other reasons, and I'll look before touching it.

The same pattern appears on the other page that calls CrossXSnack.Current.ShowMessage without the Plugin.XSnack prefix. There, "NoPathFound" uses 3, "PathLoadSucess" uses 2, and the legendas toggle messages use 4. I'll make the identical substitution there so the codebase is consistent, keeping those values too. Note that the toggle durations differ between the two pages (3 here, 4 there). I'm preserving that as is rather than unifying it, since changing user-visible timing isn't part of this cleanup. A quick search across the project for the leftover Math.Round pattern will catch any other call site.

Testing here is about pinning behavior, not logic. If ShowMessage can be reached through a substitutable interface, a test should assert that each branch sends the expected localized key with the same duration it had before: 2 for "BoundaryFound", 3 for "NoBoundaryFound" and the subtitle toggles here, 4 for "MapNotFound". Otherwise, a build plus a manual pass through a failed map load and a legend toggle confirms the snackbars appear with unchanged timing.